When I release the talk key, the last moment of speech is often missing from the recording: the final word or syllable gets cut off. Buffers that arrive while the capture is winding down seem to be thrown away. Stopping a recording should keep everything captured up to the real end of capture. A normal stop must still not be reported as the device disappearing or the driver failing.

Today `StopRecording` takes `_capture` and `_device` under `_lock` and sets both fields to null before it calls `capture.StopRecording()`. The capture thread can still deliver buffers while it shuts down. `OnDataAvailable` probably ignores data whose sender is no longer `_capture`, so that tail is dropped and the end of the utterance is clipped. The early detach is there for a reason. `OnRecordingStopped` treats a stop that still finds its sender attached as unrequested and raises `OnAutoStopped`, so clearing the fields first was how a requested stop got told apart from one the device caused.

I want the capture to stay attached until the stop has finished. I will clear `_capture` and `_device` inside the final lock block, next to `_pcm.ToArray()`. With that move, the sender check alone can no longer spot a requested stop. So I am adding a volatile `_stopRequested` flag. `StopRecording` sets it first, `OnRecordingStopped` returns early when it is set, and the start path resets it together with `_peak` and `_sawSignal`. I could instead have left the early detach in place and let `OnDataAvailable` accept a sender that was recently detached. But that spreads the ownership question across two handlers, and the flag says what it means. The stale-sender check in `OnRecordingStopped` stays, for events from an earlier capture. A test should confirm that buffers arriving after the stop request end up in the returned PCM, and that a requested stop never fires `OnAutoStopped`.